The workspace base path editor's warning describes the wrong danger. It says the chosen folder contains no projects. The real risk is choosing a folder that already holds projects, because NCrunch regularly removes files from the workspace base path and could delete user data. The wording needs to warn about that.

When the user picks a folder, `WorkspaceBasePathValueEditor` calls `Confirm()`, which shows a Yes/No exclamation box and returns true only on Yes. The class summary says the folder "holds no project files", and the message text says it "contains no projects" and warns that projects might not be discovered. That framing is backwards. The workspace base path is a scratch area that NCrunch cleans out regularly, so the danger is a folder that already holds project files: the user's own data could be wiped. Project discovery is beside the point. I keep the "nCrunch" caption, the buttons, the icon and the Yes check, and rewrite only the text.

I'm changing just the wording, not the flow, so I need to look at the check that decides when `Confirm()` runs. It has to fire when project files are found, not when they are absent. If it tests the opposite, the new text would appear in the wrong case. A test should pin that a folder with project files triggers the prompt, an empty folder doesn't, and answering No leaves the previous path in place.